Opening the scan schedule settings resets the saved day and time to the first entries, which silently loses the user's chosen schedule. Also, changing only the time leaves the displayed next scan date stale. The saved schedule should show when the dialog opens, and the date should update on any change.

Right now the constructor sets cbDay.SelectedIndex and cbTime.SelectedIndex to 0 once it fills their items. Setting those indexes fires the selection handlers, and the handlers write the index back into SharedCommon.ScanDayofWeekSetting and ScanTimeSetting. So simply opening the view overwrites the stored day and time with 0. I could stop the handlers from firing during setup, but the simpler fix is to initialise the combo boxes from the stored settings themselves. Then the handlers still fire, but they write back the same values, which is harmless. An edge case still needs a look: a stored index outside the range of the translated lists.

cbTime_SelectionChanged only stores ScanTimeSetting and never calls SetNextScanDate. Its own comment says the shown date only moves when the day changes. I'll call SetNextScanDate there as well. A test should open the view with a non-zero stored day and time and check that both settings are kept. It should also check that changing only the time updates the next scan date.